When the Contacts window is switched to its address-book source, the results need checking on three points. The device's own directory should appear as the "Shared Address Book" entry. Contacts from a registered contacts-file book should be found by the name they show (first and last name). Opening a directory contact should bring up its contact window without any cast error on the error output. None of this is pinned by a test today. The test classes also each carry their own copies of the wait and reflection helpers, and these should be shared.

The existing address-book test in HistoryContactsTests searches "Zeta", switches cmbSource to index 1 and checks that "Zeta Books" shows with DeviceId H14BOOK. It also asserts that "Zeta 20" and "Yew Garden" are absent. Under the behaviour I want, the directory belongs to the address-book source as the shared book, so directory entries can appear there. The "Zeta 20" exclusion probably no longer holds and I'll drop it. The "Yew Garden" exclusion still fits the "Zeta" search, so it stays.

The new test sets up a real book rather than a stub. It writes a small contacts XML file into Fixture.Folder with one contact, first name Yara and last name Yewdale. It loads AddinContacts.ContactsFile from addinContacts.dll next to the Contacts assembly, initializes it with an Id, a Name and the file path, calls Load, and registers it with UCClient.AccountManagement. That exercises the same path a user's configured book takes.

I search "Yew" with cmbSource at index 1 and wait until both "Yew Tree Inn" (a directory entry) and "Yara Yewdale" appear. Finding Yara under "Yara Yewdale" pins that a book contact is matched and listed by its shown name, not by its Id or a single field. I then walk grdResults and take the row whose third cell reads "Shared Address Book". Its tag, read as a dbPacket, must have gDevice.Id as its Id, and the "Yew Tree Inn" row must carry gDevice.Id as DeviceId. Together these fix the directory as the device's shared book.

Finally I call ShowAction on the "Yew Tree Inn" row. A "DeviceContact" form should open with that name as its title, and I close it. While this runs I redirect Console.Error into a StringWriter and assert afterwards that it contains no "cast". A failed conversion of a row's tag or value is probably reported there rather than thrown, so a plain pass or fail would miss it. The redirection is restored in a Finally so a failure doesn't leave later tests writing into the buffer.

WaitFor and Mem are copied privately into this class, PresenceTests and MessagesTests, where Mem goes by the name Member, and Invoke into this class and PresenceTests. The copies differ slightly. This file's Invoke looks only at o.GetType().GetMethods with no walk up the base types. The PresenceTests version walks base types with DeclaredOnly, so it also reaches inherited handlers. The WaitFor copies also differ: one loops while time remains and checks once more at the end, the other returns False as soon as the deadline passes. I'll keep one public copy of each in the Fixture module, using the base-type-walking Mem and Invoke and the Do Until form of WaitFor. I'll also add a Find helper there for named controls on a form. Each class then drops its copies, and MessagesTests switches its Member calls to Mem. Its Member used GetProperty with that class's Flags on the concrete type only, so I should check those members are still reached by the walk over DeclaredOnly properties and fields.

A name clash needs a look. This class defines its own private Invoke and Mem today, and a module-level Invoke could meet other members named Invoke. Removing the private copies avoids ambiguity here, and the other test files still need a look for clashes. A small timing difference in WaitFor is harmless for these polls.